The shut-off valve form reads connection info through `GetConnectInfo` into several boolean flags passed by reference. That signature implies the method reads the caller's prior values when it only ever produces them. The flags should plainly be results of the call, so callers need no pre-initialisation and readers aren't misled.

Right now the form passes `mIsEchoBack`, `mIsTargetDevice`, `mIsErrorResponse` and the three `mIsAttTable...` flags to `mShutOffValveData.GetConnectInfo` with `ref`. The method probably never reads the incoming values and only assigns them. With `ref`, a reader has to assume the previous state of these fields matters, and the compiler cannot check that every flag is set on every path. Switching the parameters to `out` states the real contract. The compiler then makes `GetConnectInfo` assign all six flags before any return, including early-failure returns. I have to check those paths in the data class and give each a definite value there, probably false.

This has to change on both sides together. The method signature in the data class changes, and every call site must use `out`. Other forms may call `GetConnectInfo` the same way, so I need to search for them. Passing fields as `out` is allowed. A test should confirm that after a failed connect the flags come back with the defined default values and not stale ones from an earlier call. It should also confirm that a successful call still fills them as before.